The If-Then-Sequence simplifier is named WFSimplifierIfThenSequence. That breaks the underscore convention its tests already use (for example WFSimplifier_IfThenSequenceTest). It should be reachable as WFSimplifier_IfThenSequence so the simplifier family reads consistently, and its test must still build and run against it.

The test class WFSimplifier_IfThenSequenceTest derives from WFSimplifier_TestFixture, which is a generic base constrained to IWFSimplifier. It passes WFSimplifierIfThenSequence as the type argument, returns that type from CreateSut, and constructs it there. CreateSut also creates fresh _flowIn and _flowOut markers each time, so the AreSame checks only pass when the simplifier hands those same objects through. Once the simplifier class is renamed to WFSimplifier_IfThenSequence, all three references to the old name stop compiling.

The fix is a straight rename of the three references. The marker setup and the fixture wiring stay as they are. I do not keep a type alias or a wrapper under the old name, because the point is to make the underscore form the only name. The class declaration itself, and any other code that constructs or registers the simplifier, probably needs the same rename, so I still need to search the project for the old name. No behaviour changes, so the existing tests should pass unchanged once everything compiles.